Interior.Pattern reports a stale value when a cell's fill comes from a loaded workbook or from setting a colour. Setting a colour makes the fill solid, but Pattern still gives an old value. Pattern should report the cell's actual none or solid fill so that callers can trust it.

Today the Pattern getter returns the _pattern field. Only the Pattern setter writes that field, and the setter accepts only the none and solid styles. The colour setters apply a solid fill to FillPattern without touching _pattern. A loaded cell that already has a solid fill also leaves _pattern unchanged. So the getter and the real fill drift apart. I could update _pattern in every colour setter and on load, but that spreads the bookkeeping around and can still miss a path. It is simpler to have the getter read FillPattern.PatternStyle directly: XlSolid when the style is Solid, XlNone otherwise. The doc comment needs updating to match.

The existing round-trip test saves a workbook and reloads it through RangeAbsolute. I'll extend it so a cell filled with a colour reads back 1 (solid) and an unfilled cell reads back -4142 (none). That pins both branches of the getter against what ClosedXML reports for the same cells.